The scripted event runner has no way to simulate a finger on the screen. Scripts can press keys, mouse buttons and axes, but not touch. Testing Mobile's touch look therefore means calling the host directly from C#. Scripts and replays should be able to hold a finger at a position with a movement delta, and then lift it.

The event loop in Program switches on the first word of each line. It already handles key, mouse and axis by forwarding to Host (for example Host.SetKey), and it runs a frame after every event line. Touches exist on the host as Host.SetTouches, which takes Touch values and clears them when called with none. The playing test for Player Runtime Android builds a Touch by hand and calls it, then falls back to Do for the waits. I'll add a "touch" case. With two more words it parses them as "x,y" and "dx,dy" through the existing Convert into Vector2 and sets one Touch in phase Moved. With no arguments it calls SetTouches() to lift the finger. Only a single finger is supported, which is enough for the right-half look.

Edge case: a lone coordinate argument with no delta (length 2) also falls into the lift branch, which is tolerable but worth noting in the header comment. I'll document the syntax there and rewrite the touch-look test to use "touch 1000,300 50,0", the ChangeMenu sequence, and "touch" to release. It should still check that the yaw lands in range and does not change while in menus.